In the single 2x2 sensor view, the four CCP boxes should show device U1's registers. Today, if another device was written last, for example sensor 3's panel in the multiple single-pixel sensors view, switching to 2x2 can show that device's values. This misleads the user about what U1 holds. After loading a config file, the CCP boxes likewise show the last device loaded rather than the selected one. Both places should show the intended device. A test should cover switching between the View menu layouts.

When the layout changes to the 2x2 view, the code sets `Detector.Config` to { 1, 2, 3, 4, 5, 0, 0 }. It then clones `Detector._reg_CCP` as the original values. That backing field probably holds whatever CCP bytes were last read or written, whichever device that was. So after sensor 3's panel writes U3 (Config slots 11–15), the 2x2 boxes can pick up U3's values. The fix is to clone through the `reg_CCP` property, after the Config has been set to U1's slots, so the read goes to U1. I prefer this to tracking which device the field last saw. The property already routes by Config, and other callers use it the same way.

The config-file load has the same gap. It reselects the previous device and refills AFE and WUP, but not CCP. Without a refill, the CCP boxes keep showing the last device loaded. I'll set Config to the selected device's five slots, computed as `DeviceSelected * 5 + 1` through `+ 5`. Then I'll call `fillCPP(Detector.reg_CCP)` and restore the saved Config. The existing load test should set U1's channel 2 to a distinct value, apply other values, load, and check the box shows U1's saved value.

The new view test should write distinct CCP values for U1 in the detailed view, with `groupBoxRegisters` visible. It should then switch to the multi-sensor view, where that box is hidden, and apply 0x55 through sensor 3. A read with Config 11–15 should confirm U3 got the value, and Config is restored afterwards. Finally, switching to 2x2 should show U1's four values, not 0x55.